The bomb-push handling in the `Player` movement code has four copies, one per direction. Each copy scans along a row or column for where a pushed bomb should land. Each keeps two local counters with unclear names, `finaltarget1bb` and `bombtarget1bb`. The sibling player scripts do the same scan with their own unclear names. This makes the four copies, and the copies across player scripts, hard to read and compare. The locals should have names that say what they hold, and those names should match the sibling scripts. Behaviour must not change in any direction.

Each direction handler in `Player` has a `case 8` branch. When the cell two steps ahead is 7 and `PushBomb` is set, it walks away from the player along the row or column. While the cell is one of the passable values (7, 10 through 21, 30, 34), it records the index in `finaltarget1bb`. At the first non-passable cell it copies that value into `bombtarget1bb`. Then it stops the named coroutine (`throwingbombup`, `throwingbombdown`, `throwingbombleft` or `throwingbombright`), restarts it with the target, and breaks. If the scan runs to the grid edge with no blocker, no coroutine starts, and the first counter keeps the last walkable index.

The problem is only readability. The "1bb" suffix says nothing, and the companion scripts use other unclear names for the same two roles. Player4 uses `ch1`/`ch2` and `ch11`/`ch21`, Player3 uses `num5`/`num6` and similar, and Player2 uses `temp1`/`temp2`. Those scripts are being renamed to `finaltarget` and `bombtarget` at the same time. So I am using the same pair here, so that one name means "furthest passable cell seen" and the other means "cell handed to the throw coroutine" in every player script.

I considered going further: folding the four near-identical scans into one helper with a direction parameter, or dropping `bombtarget` entirely and passing `finaltarget` straight to `StartCoroutine`, since it is only a copy. Both would change structure beyond a rename and make the code diverge from the sibling scripts, which keep the two-variable shape. A pure rename keeps this change reviewable and behaviour-neutral. Consolidation can come later, once all player scripts line up.

Scoping needs a check. All four `case 8` blocks declare locals with the same names, and that was already true of the old names. So these declarations either live in separate `switch` statements (one per direction handler) or in otherwise separate scopes. Renaming to `finaltarget`/`bombtarget` keeps exactly the same scoping, so no new collision appears inside a `case`. I still need to confirm that no enclosing method already declares a field or local called `finaltarget` or `bombtarget`, because C# rejects a local that shadows another local in an enclosing scope. I also have to catch every use in each block: the declaration, the assignment inside the passable branch, the copy in the blocking branch, and the argument to `StartCoroutine`. Missing any use would fail to compile rather than silently misbehave, which makes this fairly low risk.

Nothing else in this file should change. The coroutine name strings stay as they are, because `StopCoroutine` and `StartCoroutine` match by string. The passable-value lists and the scan bounds also stay as they are. The comments about the row count of 15 and the column count of 18 still describe the loops. Player3's comments mention its old names (for example "num5 stays 0"), and those are being updated there. Nothing in this file's comments refers to the old local names, but I will reread them.

For testing there is no new behaviour to exercise, so the check is a regression check. Push a bomb in each of the four directions with `PushBomb` on. Confirm it lands on the last passable cell before the first blocker. Confirm that an immediate blocker still yields target 0, and that a clear path to the edge still starts no throw. Confirm that a repeated push replaces the running coroutine rather than stacking another one.